Reading how ServerStatusMessage parses itself is hard today. The code calls opaque helpers like dkm, gji, dkd and dko, and passes encodings named ResourceKeys.dka and djz. Readers cannot tell what is read or in which encoding. The parsing logic should read clearly, and its behaviour should not change.

ReadFromBuffer first reads the status code through dkm and casts it to StatusCode. If gji returns a protocol version below 3, it stops there. From version 3 on, and only when dkd is false, it reads the language with encoding dka and the description with encoding djz. Otherwise both stay null. The names hide all of that. This is one step of a wider renaming: the same helpers and encodings also appear in sibling message classes, for example the dka string conversions in NameValueMessage. So I give them meaningful names across the project, ReadUInt32, GetProtocolVersion, IsAtEnd, ReadString, Utf8 and Ascii, and I do not wrap them locally.

The version and end-of-buffer conditions stay exactly as they are. The comment gets the new name too. The declarations on the base message type and on ResourceKeys still need the matching renames, and so does every other caller. A test should cover three cases: a version-2 message leaves language and description null; a version-3 message with trailing data fills both; and a version-3 message that ends after the code leaves both null.